When the username or password for OBRIFEN credential identification contains characters such as &, < or >, the XML produced for the Gebruikersnaam and Wachtwoord elements comes out malformed or changes meaning. Credentials with those characters should serialize into well-formed XML that round-trips to the exact values.

When Path is empty, the serializer builds the fragment with a StringBuilder and concatenates _Gebruikersnaam and _Wachtwoord straight between the opening and closing tags. A password like "a<b&c" therefore yields broken XML, and a value containing markup can inject extra elements. Null values already produce the self-closing element, and that behaviour should stay as it is. The fix is to escape the text before appending it. System.Security.SecurityElement.Escape is a static call that handles <, >, &, quote and apostrophe, so each append stays a single line and I don't need to rewrite the method around an XmlWriter.

Other generated classes that build XML the same way probably have the same issue and still need a look, but this change only covers these two fields. A test should serialize a password containing &, < and quotes, parse the result, and check the original value comes back. It should also confirm that an empty string still writes an empty element rather than the self-closing form.